Signing in to Facebook from the profile panel leaves the avatar and name showing old or default values, because they are read before the sign-in finishes. Also, closing the profile when it was opened from the world map leaves the user without the map. The avatar and name should show once sign-in completes, and closing should return to where the profile was opened.

SetupLogin calls FBManager.Instance.Login(null, null) and then at once copies FBManager.Instance.profiles and userName into ImageProfileUser and NameUser. Login probably completes asynchronously, so those reads happen too early and pick up stale values. Login already takes a callback as its first argument. I'll move the two assignments into a delegate passed there, which is simpler than polling or re-reading when the panel is next opened. The second argument stays null. I still need to check that Login always calls back on success, including when the user is already logged in.

On close, the code only brings back RegionControllers when IsPrebattleScene is set. ViewUserButton sets that flag to true on every index-3 open, even from the world map. It will instead record whether RegionControllers was active, so an open from the world map leaves the flag false. In that case, when CurrentIndex is 3, close should call PayBackWorldMap. Tests should cover: close after opening from the region view, close after opening from the world map, and a login callback that updates the name and sprite.